The large-animal sleep transition report part is still written against the old component model. As a result it does not load alongside the other report parts, and the report editor does not offer it. Once it moves to the current model and the newer statistics, we need proof that the grid still counts stage changes correctly. Its text box names do not follow the grid layout, so a wrong cell is easy to miss. A scored hour with a known stage pattern should produce the expected counts in the cells that hold those stage pairs.

The transition part fills each grid cell from the merged sleep markers. Today it reads `MergedLoosely` and indexes `Transition[from, to].Count`. On the newer statistics it reads `Merged` and calls `TransitionCount(from, to)`. Neither the layout nor the box names change, only where the numbers come from. The plugin-loading test already expects this plugin in the list and one more thumbnail. What it cannot show is whether the counts that reach the text boxes are right. I want a test that runs the part end to end on data whose answer I can work out by hand.

I build a made hour starting at 22:00. It has a manual scoring of 120 epochs of 30 s that cycle through wake, N1, N2, N3 and REM, which gives 24 full cycles. The recording holds one `MadeSignal` of 3600 samples. I build a `StatisticsManager` and a `PeriodsManager` over the hour and initialise both. A faked `IWorkspace` hands them to the plugin's `CreateReportPart`, and then I set the context and call `Run`. Running the real report matters more to me than calling the statistics directly, because the bugs that worry me are in the wiring between stage pairs and boxes.

I need to choose the pairs with care. N1→N2 and N2→N3 each happen once in every cycle, so 24 is exact. REM→wake happens only between cycles, which gives 23, an off-by-one trap I would rather not assert. N1→wake never happens, so that cell should read "0". That checks that an empty pair formats as zero and does not land in a neighbouring cell. Because the stage always changes from one epoch to the next, merging should not fold any markers together. The counts therefore should not depend on how the newer merge differs from the loose one.

The part's own comment warns that the digits in a box name do not give its cell; its Left and Top do. Before I pin `Sleep43`, `Sleep54` and `Sleep13` as N1→N2, N2→N3 and N1→wake, I still need to check their positions against the stage pairs the code reads. Otherwise the test would lock in a mislabelled cell.